The GraphQL library used by the host is being upgraded, and the schedules mutation type no longer fits its API. Its resolvers take the concrete `ResolveFieldContext<object>`, and each field is declared under a placeholder name "default" and then renamed. The schedule mutations need to build against the new version while the schema stays the same. Clients must still see `createSchedule`, `updateSchedule`, `deleteSchedule` and `trigger`, with the same arguments and descriptions. Front ends and scripts call these mutations by name, so the upgrade must not break them.

Today `SchedulesModuleMutation` registers four fields. Each one uses `Field<TGraph, TSource>("default")` and then calls `.Name(...)` to set the real name. The resolvers `CreateSchedule`, `UpdateScheduleAsync`, `DeleteScheduleAsync` and `TriggerSchedule` take a `ResolveFieldContext<object>` and read their arguments with `GetArgument`. In the newer GraphQL.NET, resolver delegates are typed against the `IResolveFieldContext<T>` interface, and `GetArgument` is an extension in the root `GraphQL` namespace. So this file stops compiling. The chained `.Name()` over a dummy name is also a pattern I want to drop in favour of passing the name directly.

I am keeping the fix mechanical so the schema does not drift. Each field gets its real name as the constructor argument. I could have kept `.Name()` chained after a placeholder, but that leaves a misleading "default" string in the code for no benefit, and passing the name directly is what the new builder expects. The four resolver signatures change to `IResolveFieldContext<object>` and nothing else in their bodies changes. I am not rewriting them as resolver classes or lambdas, because that would widen the change for no reason. I also add `using GraphQL;` so the `GetArgument` extension resolves.

I am dropping the `AlraLio.Core.Linq` import because it looks unused now. `IfNotNullOrEmptyForEach` is still called when the builder copies `UserGroupNotificationTargets`, though. I need to check that this extension still resolves from another imported namespace, or the build will break in a new place. The descriptions, argument names, argument types (`NonNullGraphType<ScheduleInput>`, `NonNullGraphType<IdGraphType>`) and the Resolve/ResolveAsync choice for each field all stay as they are. So `CreateSchedule` and `TriggerSchedule` stay synchronous, and the update and delete resolvers stay async.

The same upgrade affects every module type in the host. The schedules query type, the test case query and mutation types, and the RM SOAP activity mutation all set field names with a chained `.Name()` and use the same concrete context type. They need the same treatment, and so does any other module I have not yet gone through. For query types typed against `IAuthContext`, the helper parameters, such as `AddScheduleIdFilterIfNecessary`, change to `IResolveFieldContext<IAuthContext>` as well. Shared extensions like `GetPaginationResult`, `AddPaginationArguments` and `AddOrderByArgumentWithDefaultValues` probably take the old concrete context or builder types too, and still need a look so they accept the interface.

For tests, an introspection or schema-print check should pin down that the mutation type exposes exactly `createSchedule`, `updateSchedule`, `deleteSchedule` and `trigger`. It should also check that no field named "default" appears, and that each field keeps its descriptions and non-null argument types. I also want execution tests that run each mutation with an `id` and/or `data` payload. Those confirm that `GetArgument<long>("id")` and `GetArgument<ScheduleDto>("data")` still bind under the new context interface and that the user-group access check still runs on create.